When I edit an existing quad wrap hard-surface or quad wrap fixup command, the quad size percentage and the reverse-engineering SubD option don't keep the values that command was created with. The saved dialog defaults replace them as soon as the mode starts. Editing a command should start from that command's own settings. Otherwise the user quietly gets different results when they re-open a command to adjust it.

Both modes' BeginMode read saved defaults through GlobalCore.GetCommandDialogDefaultValue. QuadWrapHardSurfaceCmdMode reads the keys "QuadWrapHardSurfaceCmd.QuadSizePercentage" and "QuadWrapHardSurfaceCmd.CreateRevEndSubD". QuadWrapFixupCmdMode reads only the percentage key. Whenever a value is non-null it is assigned, overwriting whatever was set earlier. The comments say this happens even when an existing command is being edited, so the values loaded from that command are lost. The fix is to apply a default only when it exists and CurrentTopLevelCommand.AreEditingExistingCommand is false. I also want the comments to say that defaults are skipped when editing.

I'm gating at BeginMode rather than reordering the constructor. The constructor is where the editing values are probably established, and BeginMode is the only place the overwrite happens. I assume CurrentTopLevelCommand is always set by the time BeginMode runs, hence the null-forgiving access; that is worth confirming. Tests should cover three cases in both modes. With a stored default differing from the command's value, editing an existing command keeps the command's percentage and, in the hard-surface mode, its CreateRevEngSubD. A new command still picks up the stored defaults. A missing default leaves values untouched.